The Preferences window's General Settings page should let people pick the IDE skin and language from what is actually installed. Today both are plain string combo boxes with no list of choices, and the skin defaults to "Default", which probably matches no installed skin. The skin choices should come from the skin folders that skin plugins register, and the default should be "Dark". Also wanted: proof that a value typed on this page, such as the maximum frame rate, is saved when OK is pressed.

In GeneralSettings, Language and Skin are declared as ePrefType.combobox_string with no source of choices, so the page has nothing to list. Skin defaults to "Default". The skins that exist are the folders in StyleManager.PluginSkinFolders, which skin plugins fill as they load. So I'm adding a small InstalledSkins class that exposes the folder names, taking Path.GetFileName of each, removing duplicates and returning them as an array. Both prefs switch to combobox_string_array with a provider type: InstalledSkins for Skin and InstalledLanguages for Language. Skin's default becomes "Dark", matching the folder name of the bundled skin.

Building the page now depends on PluginSkinFolders. A UI test that opens General Settings has to add the Dark skin folder from the IDE output first, and it has to remove that folder afterwards so it doesn't leak into other tests. The test also needs what IDE.Initialise would normally set up: PreferencesManager.Register for GeneralSettings, plus KeyboardShortcutManager.Initialize if CurrentCombo is null, because a text box asks it for the held keys.

The test runs "open_prefs_tree" and pumps until settings_tree contains exactly one "General Settings" label with a laid-out width, then clicks it. It then waits for the GeneralSettings_MaximumFramerate label in settings_content_grid, types 30 into that row's setting_value NumericTextBox, and clicks pref_ok_button. The assertion checks that machine.General Settings.Maximum Framerate reads back as 30. A finally block resets the value to 60 and removes the skin folder even if the assertion fails. This pins down that the page can be built with the new combos, that navigating to it works, and that OK saves what was typed.